The ErgoPC13 agent code is hard to read because many local variables have names that say nothing or mislead. An array of physical lead indices is called "calibrations". Status strings for the treadmill and the cycle ergometer are called "slot". Decoded cycle frames are named after floors. The out value of CheckRxQueue is called "hid". The treadmill port is normalized twice under different names. I want these names to say what the values hold, with fully qualified types and one-use temporaries tidied away. The self-test, acquisition loops and bridge must behave exactly as they do now.

The self-test first builds an array of the lead indices whose value must come out as 1000 µV after Q20 gain: 0, 1, 12 and 6 through 11. That array is called `calibrations`, but it holds no calibration data. It picks out the physically acquired leads, while the derived leads 2–5 are checked separately against the Einthoven/Goldberger identities. The same array is reused in the Serial 14B loop. I'll rename it `indicesLeadsFisicos` in both places so the two checks read as "physical leads are calibrated, derived leads obey identities".

The simulated-controller block has other names carried over from somewhere. `stSlot` and `stCicloSlot` are just status messages from `Conectar` and `AplicarComandoServidorJson`, so they become `stEsteira` and `stCiclo`. `msgSteClient` in the bridge becomes `msgEsteira`. The Ciclomaca reassembly test is the worst case. `noAndar` and `comAndar` are really the result of decoding the truncated "xxB06" chunk and the result after appending "2125" to the leftover. `framesIncompletos` and `framesRemontados` say that. In the same spot I'll shorten `System.Collections.Generic.List<byte>` to `List<byte>`, since the file already uses bare `List<>` nearby. I'll also pass `pacoteCg.ToArray()` directly instead of keeping `pacoteBytes`, which has only that one use. The frame-count, RPM 62, 125 W and FAIXA_IDEAL assertions stay as they are.

In both read loops, the out argument of `driver.CheckRxQueue` is called `hid` and is never read. I'll call it `status`, which fits a queue check better, and leave the byte-request sizing untouched. In the live loop, `fhSat` becomes `hasSat`. The saturation-recovery logic keeps its exact shape: CmdSatRecovery is sent when saturation appears and no recovery is pending, and CmdSatNormal when the countdown reaches zero.

The only rename that could change behavior is in the bridge setup. There, `portaEsteiraForce` is computed as `ErgoPCConstants.NormalizePortaCom(opt.EsteiraCom)` and used for connect, fallback and log messages. I want to drop it and use `comEsteira`, so the method doesn't carry two names for the treadmill port. Before I do, I need to confirm that a `comEsteira` local is already declared earlier in that method's scope and normalized from `opt.EsteiraCom` in the same way. If it comes from a different source, or is never normalized, the connect port or the `IsNullOrEmpty` check for MANUAL fallback would quietly change. Redefining the local would be worse than keeping the duplicate, so this check decides whether that part goes ahead.

The same naming pass should reach the companion files. In the payload builder, `emFinal`, `comEt`, `ehUsb20b` and the loop variable `off_e` hide what they hold, so they should become `ecgModo`, `comEsteira`, `formatoQuadro` and `par`. The JSON keys and values must not change. In the form, `_btnTestarUsb` is labelled "Testar ECG" and starts the live ECG test, so it should become `_btnTestarEcg` in its declaration, its creation and `AtualizarBotoesRodando`. The opaque index locals `pmI` and `eIt` should become `iEcg` and `iEstReg`. All of this is local or private, but I'll search for any other references to the button field before renaming it.

The existing self-test is the regression net, so I don't need new assertions. It should still pass and return 0, not 1 or 6. The 20-byte resync, the Q20 1 mV checks on USB and Serial, the 02 54 00 emergency frame on the simulated treadmill, and the Ciclomaca remount values must all hold. It is also worth running the bridge in simulated mode and with a bad treadmill COM port, to confirm the port shown in the "Hardware da esteira conectado" and MANUAL-fallback messages matches what it showed before.